The booted test scene cannot run a purchase from start to finish. The in-app purchase component exists only as a placeholder with no connection to the rest of the scene. There is no main camera. The credit display has no cash-pop effect attached. A test that buys a package and checks what is granted therefore hits missing references instead of exercising real game behaviour. I want the boot scene wired so purchase and reward flows run as they would in the game, with no errors.

Today the scene builder creates the managers (credit, language, instant worker and others) and wires each one to the shared `link`. In-app purchasing is treated differently. It appears only by name in the loop over "ValueScript", "AdvertisementScript" and the rest, so it is created without its `LINK` set. It probably also does not sit where a test would look for it, next to the other managers. The credit script also has no `CashPopScript` assigned, and the scene has no camera tagged "MainCamera". A purchase grants money, which probably triggers the cash-pop particle effect, and that effect probably looks for the main camera. Either missing piece would surface as a null reference partway through the purchase.

I'll remove "InAppPurchaseScript" from the generic loop and add it explicitly on `managers.transform`, setting `LINK = link` in the same way `InstantWorker` and `CreditScript` are handled. A test can then reach it through the link, for example `link.GetComponent<InAppPurchaseScript>()`, and assign its `PackageReceiveScreen`. That probably depends on the managers object being the link's own GameObject, which I still need to confirm. Next I add a "Main Camera" tagged "MainCamera" under the scene. I also create a `CashPopScript` under the UI with its own `ParticleSystem` and `ParticleSystemRenderer`, set its `LINK`, and hand it to `credit`. Stubbing these references per test would just spread the wiring across every purchase test, so the builder is the better place for it.

The purchase test should boot the scene and attach a receive screen. It should show that a declined purchase grants nothing and that an approved `BuyPackage(StarterPack)` grants the package. It must also check that `EngineHost.Errors` stays empty, which is where a missing camera or missing cash-pop reference would show up.